Excluder walls that do not let hard-hurt enemies through put their enemy-blocking object on the same collision layer as ordinary walls. As a result, these barriers behave like regular terrain for everything that collides with TangibleWall, not just for enemies. We want the non-hard-hurt variant to act as a barrier aimed at enemies, on a layer of its own. The hard-hurt variant should keep its current behaviour. Both the code and its documentation comment should describe this.

In the else branch of ExcluderWall, meaning when hardHurtCanPass is false, enemiesWall is given the layer (int)CollisionLayers.TangibleWall. That is the generic wall layer, so the object collides with whatever the physics matrix pairs with plain walls. The intent is for it to block enemies only. The other branch already uses a dedicated layer, TangibleEnemiesWall, so the mismatch is in this fallback. I'll point it at CollisionLayers.AllEnemiesWall instead and update the summary on hardHurtCanPass, which currently names TangibleWall as the alternative.

I don't want to add an extra filter in the script, for example checking the colliding object's tag. The file already selects behaviour by choosing a layer, and the collision matrix is the right place to decide who collides with whom. The assignment stays guarded by the null check on enemiesWall, and the allowedStates list does not change. Other work probably still needs doing outside this script. AllEnemiesWall has to exist in the CollisionLayers enum, with an index that matches a real Unity layer. The project's collision matrix also needs that layer set to collide with enemies and not with the player or other things. I should check both. A test should confirm that with hardHurtCanPass false, enemiesWall ends up on AllEnemiesWall. With it true, the layer should still be TangibleEnemiesWall. A null enemiesWall should cause no error.